The portal room menu can fail with a null reference when the coop room info or its user lobby is not yet available, because it sets the party number label unconditionally. It should open cleanly in that case. Also, switching to a different copy of the same weapon type goes unnoticed, so the new weapon is not picked up.

When the menu sets up its slots, it reads Singleton<CoopManager>.I.RoomInfo.userLobby.partyNumber directly into partyNumberLabel. If RoomInfo is null, or userLobby is null, this throws, probably whenever the menu opens outside a lobby-backed room. I'll set the label only when both RoomInfo and userLobby are present. Otherwise the label is left as it is. The IsCoop2p slot toggling after it stays the same. A test should open the menu with RoomInfo null and with userLobby null, and confirm that no exception happens and the host objects still toggle.

In the weapon edit check, changed compares clientInfo.UnitParam.Weapon.weaponId with weapon.weaponId. weaponId probably identifies the weapon kind, not the owned item. So picking another owned weapon of the same kind reads as unchanged. Comparing uwId, which looks like the per-item user weapon id, catches that case. The m_IsWeaponAppearanceChanged condition stays as an OR. A test should swap between two owned weapons with the same weaponId and expect changed to be true.